The Oracle and DB2 iSeries security data adapters each look up the thread's transaction slot name through their own per-provider VallevanTransaction class. Adapters built for different providers therefore do not share one well-defined ambient transaction slot. All adapters should take the slot name from the shared transaction type in Vallevan.Data, so that work on one thread joins the same transaction whichever provider runs it.

At present this Oracle role adapter builds its DataStore with the slot name from Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle.VallevanTransaction.TransactionSlotName. When no Transaction is set, it reads the thread's named data slot under that same name. The DB2ISeries adapters do the same with their own namespace's VallevanTransaction, sometimes unqualified and sometimes fully qualified. Each provider namespace has its own copy of the type. That spreads the slot name across several places, and nothing ties them to the slot that Vallevan.Data itself uses. I want one source of truth: Vallevan.Data.VallevanTransaction.TransactionSlotName, fully qualified so that a local type cannot shadow it.

Both uses in this file have to change together: the DataStore constructor argument and the GetNamedDataSlot fallback. If they disagree, a DataStore could write to one slot while the adapter reads from another, and the adapter would silently run outside the ambient transaction. The same pairing applies in every DB2ISeries reader and adapter. The Oracle role-user adapter also drops its odd EnterpriseLibrary alias and uses Configuration directly. I still need to check whether the per-namespace VallevanTransaction types can be deleted once nothing references them. A test should open a transaction on a thread, then check that an adapter created there with no explicit Transaction picks up that same IDbTransaction.